The yard is getting a band stage with a drum kit, a keyboard, a guitar stand and a microphone stand. Today a character cannot be dropped onto any of them. The list of drop targets a character accepts does not include the drum seat, the keyboard seat, the guitar stand spot or the kid's spot at the microphone, so nobody can play.

Also, a guitar or microphone held in a character's hand sits exactly at the hand's centre instead of slightly outward. We want characters to be droppable on every band spot, and held props to sit a little to the outside of each hand.

Right now CharacterTargets lists only the mattress, horse, car, car direction, WC nanny and navigator holders. ToddlerTargets builds on that list and adds the potty, WC toddler and hand holders. The new Band scene creates holders tagged DrumsPlaceHolder, KeyboardPlaceHolder, GuitarPlaceHolder and KidPlaceHolder. No character's pick setup names those tags, so a drop there would be refused.

Extending CharacterTargets is the right place to fix this. Every adult picks it up, and toddlers get it too through the concatenation in ToddlerTargets, so the Boy and Girl can use the keyboard seat and the mic kid spot. I split the constant string across two lines. I have to keep the trailing comma after Navigator, otherwise the join silently produces a bad tag like "NavigatorDrumsPlaceHolder".

For the hands, each hand holder is created at ±w/2 and its pivot currently stays at zero. A held guitar or microphone therefore lands on the hand's centre. In Band I already set a pivot on the drum and keyboard seats, so setting the PlaceHolder pivot's local position on each hand is consistent with that. The left pivot moves to −0.3 on x and the right to +0.3, so held props sit on the outside of the body.

The band tests already pin down most of this. Carrying Uncle to DrumsSeat should make him its child and raise the drums volume to 1. The Boy on KeyboardSeat should sound the keyboard. The Girl on MicKidSpot should sound the microphone. The guitar's position after it moves to Mom's right hand should equal the MomRightHand holder's position. I should check that other hand-held props still look right with the offset pivot.